The game over panel's score panel is built as a bare panel. It lacks the table, the line model, the tween and the ScoreWidget that the online tests' score panel has, so the game scene does not get a working scores view. Both scenes should build the same complete score panel, the way the prefab holds it.

The online tests currently build a full score panel locally. The Line helper fills in the rank, player, points, avatar and selector. ScorePanel adds a TweenPosition on the table view, a ScoreTableWidget with 40 spacing and a line model, and a ScoreWidget over the table. Meanwhile the game over panel in the level scene creates a bare ScorePanel and only deactivates it. I move Line and the panel builder into MenuScene as public statics, the builder taking a parent transform, so the level scene and the tests share one definition. The alternative is to copy the builder into the level scene, which would let the two drift apart.

The shared builder leaves the panel inactive, as the game over path expects. The tests still wrap it in Popover with UIRoot.transform as parent. It needs checking that Popover activates the panel, or that the tests don't rely on the panel being active before it is shown. A test should confirm that the game over's scoresPanel has a ScoreWidget whose lines table has a line model, and that the online score flow still passes.